The generic notification popup's parameter names (popupTitle, popupText, leftButtonLabel, rightButtonLabel, window) are being standardised across the codebase, and the adventure club "join another club" confirmation dialog still uses the old names. It needs to build the same dialog with the same title, body, button labels and dialog mode under the updated parameter names, so the project compiles and the prompt behaves as before.

Right now ShowJoinAnotherClubConfirmationDialog loads GenericNotificationPopupRoot and builds GenericNotificationPopupParameters with the named arguments popupTitle, popupText, leftButtonLabel, rightButtonLabel and window. The constructor's parameter names are changing to titleText, bodyText, leftButtonText, rightButtonText and windowMode, probably as part of wider work on the popup itself, so named arguments with the old names will no longer bind. I only need to rename the arguments at this call site. The localization keys, the LocaParam carrying request.club_name, and WindowMode.Dialog all stay exactly as they are.

Switching to positional arguments would also compile, but it would hide which string goes to which button. That matters here because the comment points out that the left "stay" button is red and that the right button, id 1, continues with the accept. Named arguments keep that intent readable. Other callers of this constructor elsewhere in the project probably need the same renames, and that still needs a look. A test should confirm that the dialog opens with "stay" on the left, "leave" on the right, and that accepting still follows button id 1.